The server test class includes a unit test that only checks how a business alert maps onto the database `Alert`. That test does not exercise server behaviour. The test suite is being trimmed to tests that cover the server itself. The mapping check and anything left unused by its removal should go, so the class stays focused.

Today `ServerTests` declares a private `BusinessAlert` record that implements the business-layer `IAlert`. It also has a fact, `AlertIsMappedFromTheBusinessAlert`, that calls `Alert.MapFrom` and asserts that `Recipient` and `TriggerLevels` come across unchanged. That is a pure mapping check sitting among tests that work with scopes, notifiers and the SSH fixture. It probably belongs nowhere in this class. Related suites are being pruned the same way: standalone backend, URI and hasher checks, and a cancellation pass-through assertion. So I am removing it rather than moving it. I still need to look at whether mapping coverage exists elsewhere. I won't add a replacement here.

The record and the fact go together, since the record only exists to feed that test. With both gone, the `Lornevex.Server.Database` import appears to have no remaining user in this file, so I drop it too. The compiler will confirm whether any other type from that namespace is still referenced. Nothing new needs pinning down. The remaining tests, such as the scope-disposal check just above, should build and pass as they are.